On Windows, the property of ClientConfiguration that builds a hashed per-user identifier calls WindowsIdentity.GetCurrent() and never disposes the result. Each read therefore leaks an OS token handle. The property should release that handle after use and still produce the same identifier as it does now.

The getter builds a string from the current user, ApiOrigin and OAuthClientId, hashes it with SHA256, and keeps the first 24 hex characters. On Windows the user part is WindowsIdentity.GetCurrent().User?.Value, which is the SID string. Elsewhere it is Environment.UserName. The WindowsIdentity object wraps a token handle and is created inline, so nothing ever disposes it. If the property is read often, handles pile up until finalization runs.

My fix is to get the identity up front with a using declaration, and only on Windows. When OperatingSystem.IsWindows() is false the variable is null, and a using declaration on null is fine. The interpolation then checks `windows is not null` rather than calling IsWindows again. The hashed input stays byte-for-byte the same, so existing identifiers keep matching. A null User still produces an empty user segment, as before. A test should check that the value is unchanged and stable across repeated reads.